The marker helper code no longer builds against the shared helpers it calls: issue switchback, issue-view options, the issue tracker screen, scene loading, and the vector and list utilities. Several calls use parameter names, optional arguments or extension-call syntax that those helpers do not seem to offer in their current form. The sibling marker files have the same problem. I want this file to compile against the helpers as they are now. Double-clicking markers, switching back to an issue, reopening the tracker, loading the scene for sheet markers, and logging a marker's 3D position should behave as they do today.

Several call sites in this helper are written against an API shape that the shared helpers probably do not have right now. `MarkerDoubleClickedInGUIAsync` passes only the marker's `selectedData` to `SwitchbackHelper.SwitchbackIssue`. The clash double-click path passes `clashId` and then a named `cameraTransform:`. The 2D fly option builds `ApplyIssueView` with a named `reselectIssue: false`. Both tracker fallbacks call `OpenOnSelectedIssueOrEmptyView(selectIfNotOpen:true)`. The sheet-marker path calls `LoadTheSceneIfNotLoadedAsync(token)` with one argument. The position log chains `.ToVimVector3().ToBCF()` as extensions, and the CDE-links guard uses `cdeLinksData.IsNullOrEmpty()`.

The cause is a mismatch of signatures, not a logic bug. In the sibling files the same kind of named arguments are being dropped: `isIssueView`, `applyZoomToPointBinding`, `isApplyingCopy`, `clashPair`, `setCameraMetricsCallback`, `isSelectionSectionNames` and `includeCompareSheet`. `TypeHelperShared.ToV3` there gives way to `toUnity2()`. So I am aligning this file with whatever parameter lists the helpers actually expose.

I could add overloads or restore the parameters inside the helpers, but that would mean reshaping shared code for the sake of one caller. Instead I fix the callers.

For `SwitchbackIssue` I pass the two boolean arguments explicitly as `true, true` on both paths. On the clash path they sit between `clashId` and the transform. On the GUI path I pass `null` for the clash id. I need to confirm what those two flags mean so that `true` matches today's behaviour. For `LoadTheSceneIfNotLoadedAsync` I pass `null` as the second argument, which is probably required now.

I drop `reselectIssue: false` and `selectIfNotOpen:true`. That means the current default behaviour of `ApplyIssueView` and `OpenOnSelectedIssueOrEmptyView` takes over, and I still need to check that it matches what those flags asked for.

The extension calls become static calls: `aux.TypeHelperShared.ToVimVector3`, `vim.BcfAxesExtensions.ToBCF` and `aux.ListUtil.IsNullOrEmpty`. That way I do not depend on extension imports being available.

The rewrite of the position conversion needs care around nulls. Today `ToBCF` is applied inside the null-conditional chain on the converted value, and separately on the fallback. In the new form I coalesce first, either `ConvertViewerToWorld` of the viewer vector or the raw vim vector, and apply `ToBCF` once to the result. Both branches still go through `ToBCF`, so the value is the same. The same holds when `SceneBuilder.Instance`, `project` or `bind3D` is null. The feet-to-meters scaling by 0.3048 that follows stays untouched. The empty and null cases of the CDE-links guard keep returning early, as long as `ListUtil.IsNullOrEmpty` treats null as empty, which I should verify.

Beyond this file, the companion marker files need the matching updates, in particular `Markers2`'s `SnapshotAndPreview`, `ApplyIssueView` and `SetViewFromMarkerAsync` calls and `MarkersHelperShared`'s clash-centre conversions. Otherwise the build still fails.

Tests should pin down a few things:
- The project compiles.
- Double-clicking a marker in the GUI still switches back to the issue.
- Double-clicking a clash marker switches back using the raycast camera transform.
- The logged metre value of a known 3D position is unchanged with and without a loaded bind.
- The tracker still reopens on the selected issue or an empty view when the scene fails to load.
- A user cancel during the sheet-marker scene load still returns silently.